When I select several customers on the customer page and delete them from the toolbar, they disappear from the list but are still in the database. A refresh brings them back. Toolbar multi-delete should remove them for good, the same way deleting a single row does.

DeleteSelection in CustomerPageViewModel copies SelectedCustomerList into an ArrayList. It removes each Customer3d from the local customers collection and then swaps the collection in on the dispatcher. Nothing reaches the database, so the page's next reload lists the customers again. The single-row DeleteItem path flags the entity IsDeleted and saves it. I'll do the same inside the loop: after removing a customer, set IsDeleted to true and await DatabaseHandler.Instance.SetCustomerAsync. I'm flagging rather than hard-deleting so that multi-delete and single delete behave the same, and so a reload skips these rows in the same way. Non-Customer3d entries in the selection stay skipped.

The materials, calculations and hourly-rate pages have the same gap, so they get the equivalent change with their own Set…Async calls. The customer test should also refresh after deleting and assert that only "Cem" remains. The other three pages go into the shared two-of-three selection theory.